Two local variables in the credit validation code have names that mislead readers. The value read from position 67 of a credit is a date, but it is called `status`, so comparisons like "status < granted" read as if a status were being compared with a date. The set built from position 73 holds analyst IDs, yet it is called `creditIds`, and the comment beside it already has to warn that these are not credit numbers. Please rename both so the names match the data. Validation behaviour must not change.

In the date checks, `credit.Date(67)` gives a nullable date that feeds three rules. It must not be earlier than the grant date. It must not be later than `reportDate`. For cancelled credits, its year and month must match the report's. Calling it `status` makes these rules look like they compare a status code with dates. Renaming it `statusDate` says what it is and keeps the link to the status field. In the analyst check, a hash set is built from position 73 of each credit and then queried with the identification read from each line of ICC_Analista.txt. The name `creditIds` works against the comment, which says the set holds analyst IDs. `analystIds` removes that confusion.

This is a rename only. I'm keeping the existing comparisons exactly as they are, including the lifted nullable comparisons that simply don't fire when a date is missing, and the `?.Year` / `?.Month` checks. I'm not changing the conditions, the error codes or the messages. Both variables are local, so every use sits inside its own method. I don't expect any other file to change, though a quick search for the old names is a cheap check.

No behaviour changes, so no new test is strictly needed. The existing validation tests should pass unchanged. If coverage is thin, it is worth adding a few tests now to pin current behaviour. One should check the status-date-before-grant error. One should check the status-date-after-report error. One should check the cancelled credit whose status month differs from the report month. One should check an analyst line whose ID matches no credit.